The same MD5-to-Guid helper is copied privately into the WinUSB keyboard identity code, the WinUSB mouse identity code and the SDL device wrapper. Consolidate these onto one shared implementation so device identities stay consistent and there is one place to maintain.

Today IdentityFor in the keyboard identity class builds its Guid from "pfwinusbkeyboard:" plus the upper-cased interface path, with a null path treated as empty. It hashes that string through a private Md5Guid: MD5 over the UTF-8 bytes, fed straight into the Guid constructor. The mouse identity class and SdlDeviceWrapper.BuildInstanceGuid carry byte-for-byte copies of that helper. I want to drop all three copies and call SdlKeyboardWrapper.BuildGuid in the engine instead, rather than adding yet another shared utility. The cost is a using for PadForge.Engine here, and the System.Security.Cryptography and System.Text imports go away.

The main risk is identity drift. These Guids probably key saved device mappings, so BuildGuid has to produce exactly what Md5Guid did: MD5, UTF-8 encoding, and the same byte order into Guid. I still need to read BuildGuid to confirm that. A test should pin a known interface path to its Guid value from before the switch, and do the same for a null path and for a mouse path.